In the calibration routine that finds the best-fit slope and the worst percentage deviation of readings from it, two local arrays have misleading names. The one holding each load divided by the maximum applied load is called "diffraction lines", and the one holding the instrument readings is called a "force array", which reads as loads. Anyone checking the maths against the calibration method can easily mix up loads and readings. The names should say what each array holds, and the results must not change.

The method builds two arrays from readingAndLoads. Item1 is the applied load, and dividing it by maxForceApplied gives values up to 1. Item2 is the reading. The first array is called diffractionLines and the second forceArray. For each pair i, j with a non-zero sum of normalised loads, it takes a candidate slope Ptemp, the sum of the two readings over the sum of the two normalised loads, and skips it when that is zero. It then keeps the worst signed deviation of every reading from Ptemp times its normalised load, divided by Ptemp and compared by magnitude. The best candidate sets Q and E, and the final loop writes each point's percentage deviation from E into output. The maths is fine, but the names are wrong: "force" labels the readings, and "diffraction lines" labels normalised loads.

I'm renaming them to normalisedLoads and readingsArray, and touching only the identifiers. Every use has to change together: the pair guard, Ptemp, qtemp2, and the final output loop. Nothing else in the file or its signature changes, so callers are unaffected. I'm keeping the names local and descriptive, not pulling the two arrays into a helper or a tuple type, because one readable rename is enough to stop the load/reading confusion. I'm also leaving the guard conditions, the E == 0 early return and the rounding through RoundToReadability untouched.

Since nothing should change, a test should pin the behaviour rather than the names. For a fixed set of load/reading pairs, check that the returned band points, SEBOutput and OutputPrecent match the previous values exactly. Also check that a dataset where no pair gives a usable slope still returns an empty band with null values.